The scheduling helpers in CaseScheduler are hard to read, and so are their neighbours in the calendar export and holiday code. Null checks cast to object for no reason. Nullable values go through throwaway temporaries. Locals get assigned once and copied straight into another variable. Results are built in one line and added in the next. This clutter makes the logic for hearings, parties and calendar entries harder to review and maintain. I want the code simplified into plain, idiomatic C#, with exactly the same behaviour: same service caching, same parsed times, same party names and same calendar keys.

Right now CaseScheduler compares the cached ServizioApp against null through an object cast. It does this in GetService, in the Attivo getter, and in the two methods that read Attivo into a local. When the time group of the regex does not match, it declares a TimeOnly? temporary, sets it to default and copies it into ad. When picking the respondent it fills a local al in both branches and only then assigns al to ac. In the method that builds the HashSet it formats the entry into item and adds item on the next line. None of these steps does any work.

My plan is to rewrite each one in its direct form. The object casts become plain null comparisons. The temporary collapses to ad = null. Both branches write ac directly. The formatted string goes straight into x.Add. I am keeping the inverted conditions, like !(x.Resistente != ...) and !(service.Cartella == ...), exactly as they are. Flipping them would be tidier, but it risks a mistake for no gain, and I want this pass to change form only.

There is one thing I need to check. The object cast and plain == null give the same result only if ServizioApp does not overload ==. If it has a custom equality operator, dropping the cast could change which instances count as null. So I still have to look at that type before treating the edit as purely cosmetic. Assigning ac inside both branches is safe, because the original assigned al on every path and then assigned it to ac straight after.

The same cleanup fits CalendarExport, where a reused DateTime ac is shuffled through several temporaries, and HolidayCalendar.IsHoliday, where a bool y only exists to be tested. I plan to tidy those as well.

For tests, I want to pin down that GetService reuses the service when the folder and trimmed user match, and rebuilds it when either differs. A hearing with no time should give a null OraUdienza. The respondent should fall back to the second part of Parti when Resistente is empty. The set of calendar keys should come out the same as before.